Several members of the public enums genmDataSourceType, genmManagerStartupStep and genmMgrView sit in the wrong part of their enum. Some aliases of other members are mixed into the run of explicitly numbered values, and two numbered data-source members are tucked among the DBaseFiles aliases. This makes the numbered sequence hard to scan and gap-check, and makes alias groups incomplete where a reader expects to find them. The enums should follow their own layout throughout, with literal values first in ascending order and aliases grouped under their target. No member's value may change, because callers depend on these numbers.

These enums share a layout. Members with an explicit literal value come first in ascending order. Then come alias members, each set equal to another member, grouped by the member they point to. A few entries break this. In genmDataSourceType, dstLocalDirectory = AccessFiles sits between dstExcelReportTable = 216 and dstLocalOrPrinter = 218, and genmDataSourceQuery = AccessFiles sits between genmDataSourceDatabase = 234 and POLImport = 236. Going the other way, gintCONNECTION_DBASE = 237 and gintCONNECTION_ODBC_DBASE = 238 are plain literals but are listed among the DBaseFiles aliases. DisplayBotGrid = Step5_StartApp in genmManagerStartupStep and AlertScreen = Email_Settings in genmMgrView have the same problem: they are aliases placed inside the numbered run.

I want to move each stray entry into its proper section and leave its value alone. The two AccessFiles aliases go into the AccessFiles group, which looks alphabetical: dstLocalDirectory after dstAccess, and genmDataSourceQuery after fdstAccess. The 237 and 238 literals go right after POLImport = 236, which keeps the numbered run in order. DisplayBotGrid joins the alias block just before the FinalStep aliases, since Step5_StartApp is 18 and FinalStep is 21. AlertScreen goes after the QueueItems aliases, since Email_Settings is 12 and QueueItems is 10. Alias groups seem to be ordered by their target's value, and both placements follow that.

I am not renaming, renumbering or deleting anything. I am also not filling the apparent gaps at 217 and 235, and I am not collapsing duplicate aliases. Any of those would change the public surface. Because VB resolves an enum member that refers to another member no matter where it is declared in the block, moving declarations should not change any value. I still need to confirm that the compiler takes the reordered forms cleanly, particularly that AccessFiles, Step5_StartApp and Email_Settings all resolve from their new positions.

A test should pin the numeric value of every moved member: dstLocalDirectory and genmDataSourceQuery equal AccessFiles, gintCONNECTION_DBASE is 237, gintCONNECTION_ODBC_DBASE is 238, DisplayBotGrid equals Step5_StartApp, and AlertScreen equals Email_Settings. A broader check that each enum's full name-to-value mapping is the same as before, along with a project build, would catch a member that got lost in the move.